When a user updates or removes an auto-redact rule through the REST API, other clients on the same device are not told that the auto-redact list has changed. Their views stay stale until the next refresh. Add already runs with per-device context, but update and remove do not. The wanted outcome is that update and remove behave like add: they run with the calling device's context, so the list-changed notification reaches that device's clients. List can stay as it is. The route comments should say correctly which routes have device context and which do not.

The auto-redact routes are mapped as minimal-API POST endpoints that go through IAutoRedactService. The add route chains RequireAuthorization() and then AddEndpointFilter<DeviceContextEndpointFilter>(). The update and remove routes stop after RequireAuthorization(). The comments above them say this plainly: list, update and remove are registered without the filter, and the update comment warns that any change making update depend on per-device context must add the filter. That change is now needed. The update and remove paths should broadcast AutoRedactListChanged to the device's group. Without the device setup the filter performs, the handlers have no device to target, so the broadcast either goes nowhere useful or cannot be scoped.

The straightforward fix is to do what add already does and attach DeviceContextEndpointFilter to both routes. Another option is to have RedactionHandlers.UpdateAutoRedact and RemoveAutoRedact work out the device themselves from the HttpContext. That would copy logic the filter already owns and make these two routes behave differently from the others. Adding the filter also keeps the handler signatures the same: the lambdas still pass only the request, the service, the logger and the cancellation token. I leave list without the filter. It is a read, and nothing here says it broadcasts, so adding the filter would only bring in whatever requirements the filter imposes for no gain. I also rewrite the block comment so it names add, update, remove, find-matches, get-unsettled-matches, dismiss and apply as filtered and list as the only exception. I replace the per-route comments so they state why the filter is there, not the old warning.

One edge case is that the filter may reject or short-circuit requests that carry no device identity. I still need to check what DeviceContextEndpointFilter does when the device header or claim is missing. Callers that previously reached update or remove without a device context could now get a problem response. The Produces and ProducesProblem metadata lists 400, 401 and 500, and I keep it unchanged. If the filter can return some other status, that metadata should be checked against it. The order stays authorization first, then the filter, which matches add.

Other pieces probably change alongside this. The service or handler code must actually raise AutoRedactListChanged to the device group on update and remove, and it needs access to whatever device context the filter sets up. That likely lives in the IAutoRedactService implementation or in RedactionHandlers. Clients may also need to subscribe to the event, if they do not already do so for add.

Tests should pin down three things. First, updating and removing an auto-redact through the REST routes sends AutoRedactListChanged to the calling device's group and not to other devices. Second, the list route still works without device context. Third, requests to update and remove now go through the device-context filter, with whatever result that filter gives when no device is present. A check on endpoint metadata that both routes carry the filter would catch it being dropped later.